In the account detail report, running a query for a date range with no records leaves the previous report's rows in the grid. The user then reads stale figures as if they belonged to the new range. An empty range should show an empty grid.

The query handler, jm_btn_cx_Click, probably fills the grid only when the lookup returns rows. It probably returns early, or skips the fill, when nothing comes back, and the grid is never cleared. The existing test shows that a filled report includes per-account rows and a "全部账户" total block at the end. So a leftover report is clearly visible and looks like a real answer. I still need to check the handler and confirm where it clears and rebuilds the rows. The fix is to empty the grid before any early exit, rather than adding a special case only for the empty result. That way every path through the query starts from a blank grid.

The test should extend the existing report scenario rather than build new data. First it produces the populated report. Then it sets jm_dtTmPk_start and jm_dtTmPk_stop to January 2023, which holds no records, and calls jm_btn_cx_Click again. It should then check that dgv.Rows.Count is 0, so that no summary or total row survives either.